The Necromancer's hero skill plays its cast but hurts nobody; the test even notes that it does nothing more. Using it should damage every enemy within the hero's range, scaled by his skill level, and then the skill should wait out its cooldown like the others.

Right now HeroNecromancer.HeroAttackSkill has an empty body. In this scene the hero's skeleton gets the standard HeroStates plus a "skill" state and nothing else, so a cast only plays that state. The generic skill test works around this by checking that track 4 shows "skill" instead of checking damage. I'll fill in HeroAttackSkill so it hits every rival collider within ranger for damage × (2 + skill4 level) / 2 × arrXDamageSkill[0]. In the scene I'll pass ("skill", "attack") as a second argument to Skeleton. My reading is that this ties the "skill" state to the attack animation, so the cast has an animation and a hit moment to drive the new damage. That still needs confirming against what Skeleton does with such pairs.

For tests, I'll take the Necromancer out of the shared theory and give it its own fact. It needs two full-health enemies inside range at once, which is why Battle will take an optional difficulty, here set to Hard. After one second, each enemy should have lost exactly hero.damage, since at level 0 the multiplier is 1. A second tap during the cooldown must start no cast, and ActiveSkill must stay false.